The gamble lucky-draw panel no longer builds. It still refers to item-quality and role-variable enum members by their old names, and the shared enums now name those members differently. Other panels that use the same enums have the same problem. The panel needs to use the current member names and keep working as before. It should show the player's gold, price each draw by today's draw count, charge gold for refreshes once the daily refreshes are used up, and show missed rewards and parameter rewards with the green quality frame and color.

This panel reads four enum members that no longer exist under the names it uses. `EItemQuality.EItemQuality_GREEN` appears in three places. Two of them are the missed-reward reveal and the parameter-award branch of `SetRewardTranInfo`, where it is cast to byte and passed to `UIHelper.SetQualitySpriteByQuality`. The third is an index into `Consts.ItemQualityColorStr` for the reward label. In `Refresh`, `ERoleIntVars.ERoleIntVars_Gold` feeds the gold label, and two `ERoleDailyVars` members feed `useTimes` and `refreshTimes`. The enums probably moved to a prefixed naming scheme. Quality members now look like `IQ_*`, int role vars `RV_INT_*` and daily role vars `RV_DAILY_*`. The sibling panels are being moved to the same names, so the fix is to point every reference at the current member that means the same thing.

Quality and gold map directly, to `IQ_GREEN` and `RV_INT_Gold`. The daily vars need care, because the old names do not describe how the code uses them. `ERoleDailyVars_GambleRefreshTimes` drives `useTimes`. The comment above that line says the price tier is chosen by today's draw count, and the count label shows `costGold.Count - useTimes`. So that value is draws, and the right member is `RV_DAILY_GambleRaffleExtractTimes`, not anything named "refresh". `ERoleDailyVars_GambleChangeTimes` drives `refreshTimes`, which is compared with `maxRefreshTimes` before gold is charged from constant 10005. That one maps to `RV_DAILY_GambleRaffleRefreshTimes`. If I followed the old word "refresh" and swapped these two, the code would compile but price draws by refresh count and charge for refreshes based on draw count. That is the mistake most worth guarding against.

I could add the old names back to the enums as aliases, or use raw integer values. Aliases would leave two names for each value, and the other panels are already dropping the old ones. Raw integers would hide what each slot means. Renaming the references keeps this file in line with the rest of the client.

The numeric values behind the new members still need a look. Quality is cast to byte for the sprite and used as a dictionary key in `ItemQualityColorStr`. The role and daily vars are presumably indexes into server-sent property arrays. If a renamed member also changed its underlying value, a rename alone would quietly show the wrong frame or read the wrong counter. I will check the enum definitions and confirm `ItemQualityColorStr` has an entry keyed by the new green member, since a missing key would throw when the reward is shown.

The rest of this file, and any other place that names the old members, should move to the new names in the same pass. Otherwise the build stays broken. A project-wide search for the old identifiers will find any leftovers. The logic around these calls stays the same: the tier selection, the free-draw handling and the refresh-cost branch. Only the identifiers change.

To test, the project first has to compile. Then I would open the panel on an account with a known gold balance and a known number of draws today. The gold label should match. The cost should follow the tier for that draw count, staying on the last tier once draws run past the list. The remaining-count label should be right. After `maxRefreshTimes` refreshes, the refresh cost should come from constant 10005. Missed rewards in the reveal and parameter-award rewards should show the green frame and green label color.